A newly spawned enemy sometimes starts with the HP left over from the save rather than the stage's base HP. Fresh monsters should start at full stage HP. Also, the enemy position getters crash when no enemy manager exists. They should fail gracefully.

In the branch that calls Stage.enemyMakeset() and spawns the next MonsterID, _enemyMake gets Stage.EnemyLv and Stage.GetBaseHP() along with true as its last argument. That flag is probably what tells _enemyMake to restore HP from saved data. So a brand-new monster likely gets its HP overwritten by the save, and the stage value is ignored. I'll pass false here and leave a short comment saying the HP comes from the stage. I won't move that choice inside _enemyMake, because the resume-from-save caller probably still needs true. I'll confirm that with the other call sites.

The position getters fall through to instance.transform exactly when instance is null, so they throw instead of returning anything. Returning null is the honest result. I still need to check the callers so they handle a null Transform. A test should show that a fresh spawn has Stage.GetBaseHP() HP and that the getters return null with no instance.